Starting a game on a fresh install, before any theme has been picked, asks for a gameplay scene named "GamePlay_0", and that scene does not exist. Both the Jump shortcut and the start button should fall back to the first theme, so a new player can begin playing right away.

Both start paths in btn_StartGame_111, the Jump button-up check and OnMouseUpAsButton, build the scene name from PlayerPrefs.GetInt("selectedTheme"). When that key has never been written, the read returns 0, and the code tries to load "GamePlay_0". Gameplay scenes appear to be numbered from 1, so on a first run, or after prefs are cleared, there is nothing to load. I could make whatever sets up the game write the key with a value of 1, but the fix belongs where the key is read. I will pass 1 as the default argument to GetInt in both calls, which keeps the two paths the same. A stored value is still used exactly as it is.

The theme selection screen probably reads the same key, and it should get the same default so it does not highlight nothing on a first run. I still need to check that. A test should start with no selectedTheme stored, trigger the start button, and assert that "GamePlay_1" is requested. A second test should store a theme and check that the scene for that theme loads.